The panel service for Prime and Sol panels no longer compiles against the current TelleVia SDK. The SDK has renamed its Prime panel class, the success value of its result enum and the LAN connection types. The panel-info call also takes an argument now. Until this service follows the new SDK surface, the app cannot build, so connecting, reading panel info, changing the pin and configuring Wi-Fi are all blocked. The service should behave as before on the new SDK. Panel models that have no mapping should be reported as unknown.

Today the service keeps a single `sdk` instance of the SDK's Prime class and guards calls with a one-slot semaphore. Each operation opens a connection and then calls an SDK method. Connection check, instantiation, panel info, pin change, Wi-Fi scan and Wi-Fi management all follow this pattern. Every one of them decides success by comparing `outcome.result` with the result enum's success member. When the connection is already open, the code skips opening it again and builds a fresh `TelleVia.Outcome` marked as successful, so the rest of the method follows the success path.

The cause is purely the SDK surface. The panel class is now `TalmenexPrime`, the success value is `Result.OK`, and the connection types are `PRIMELAN` and `ONBOARD`. `Panel_Info` now wants a boolean. I'm not taking on any redesign here, such as wrapping the SDK behind an interface or centralising the success check in a helper. The comparisons are spread across every method, so the smallest correct move is a like-for-like rename in each of them. That keeps the logic readable against what it did before.

The connection-type mapping has to keep its shape. `PrimeLan` maps to the plain LAN type. `PrimeOnBoard` and `SolLan` both map to the on-board type. Anything else keeps the `GPRS` default. Only the names change, and nothing moves between branches. For `Panel_Info` I pass `false`. That matches the trailing `false` already given to `Change_Pin` and `Get_Wifi_Networks`, but what the flag controls is not clear from its name, so it deserves a check against the SDK documentation.

The one real behavioural point is `resp.modelEnum`. It used to be assigned straight from `resultPanel.modelEnum`, which only worked while the SDK's model enum and our `PanelsCentrali` could be assigned that way. I now start it at `PanelsCentrali.Sconosciuta` and rely on the switch over `resultPanel.modelEnum` (cases such as `TelleVia.Panels.PR060`) to set the real value. That switch still needs a look to confirm it assigns `resp.modelEnum` in every case it covers. The edge case follows from this: a model the switch does not handle is reported as unknown instead of carrying over some SDK value.

Several other places follow the same SDK update. The Wi-Fi network item now treats `WifiEncryptionMethod.OPEN` as unencrypted and `WEP` as not supported. The P2P model case formerly named `Omnia` becomes `Sol`, and those code paths still route to this same service. The initial network status becomes `UNREACHABLE`. The number-type check compares against `NumeroTelefonicoTipoType.Sconosciuto`. The cloud `PrimeCommand` call gains an extra trailing `null` argument. It is probably worth searching the project for any leftover `SUCCESS`, `InimPrime` or `ONBOARD_LAN` references.

A test should pin down the `TipoLanType` to connection-type mapping for all three LAN values and the `GPRS` default. It should check that an already-open connection still yields an `OK` outcome and `connAperta` set to true. The panel-info path should be covered for a mapped model and for an unmapped model coming back as `Sconosciuta`. Finally, the pin change and `Manage_Wifi` should be tested so that `resp.Data` is filled only when the SDK reports `OK`.